In GetSkillWindow, the method `GetLevel` does not return a level. It reports whether a shown book of color 4 or above is still unchosen. Both the single and the many draw handlers branch on it, so readers easily misread them. It should carry a name that says what it checks, with no change in behavior.

Today `GetLevel()` walks `itemList` and returns true when a shown book has color 4 or above and no book has been chosen yet. It stops at the first item with no data and returns false when `itemList` is null. The click handler around line 295 calls it, and so does `ClickSingle`. When it returns false they take the no-delay path (`ManyNoDelay` / `SingleNoDelay`). Because of the name, "if not GetLevel" reads like a level check, which hides the real intent of guarding against skipping past a rare unchosen book. I'm renaming it to `HasUnchosenRareBook` and leaving the body and the summary comment alone, since the comment already describes the behavior correctly.

The method is public, so any other callers in the project have to be updated as well. I still need to search for them, including any reflection or string-based lookups. Both call sites here change together. Since the logic stays exactly the same, the only thing a test needs to pin down is that the handlers still pick the delayed path when a rare book is unchosen and the no-delay path when none is.